The generated interop wrappers name the local that receives the native error pointer `__error`. The double-underscore prefix gives no hint of what the value is and reads like a compiler- or tool-reserved name, which makes these getters harder to read and trace by hand. I want that local renamed to something descriptive that says it holds a native error handle. The rename should be consistent across every generated wrapper. The behaviour of each call must stay exactly as it is: the same tracing, the same lifetime handling and the same error check and exception.

Every property getter in these wrappers follows one pattern. It declares an uninitialised `IntPtr __error`, or `nint __error` in the basemap language-info wrapper, and opens a trace span with `InteropTrace.Log.BeginNativeCall`. It calls the native entry point with `this` and `&__error`. It closes the span with `EndNativeCall`, passing either the returned handle or `IntPtr.Zero`, along with `__error`. It then calls `GC.KeepAlive(this)` and finally `Interop.CheckError(__error)`. Getters that return handles build the wrapper through `PrivateCreateFromHandle` before the check, so a zero handle becomes null. Getters that return enums, booleans or `long` values return `__result0` directly.

Nothing here is functionally wrong. The problem is only the name. `__error` says nothing about what it holds, which is an opaque native error pointer filled in by the callee. The leading double underscore also looks like a reserved or generator-internal identifier. A descriptive name such as `errorHandle` matches the `Handle` vocabulary the wrappers already use and makes the three uses in each getter easier to follow: the out-pointer, the trace, and the check.

I am renaming only the error local. The result locals `__result0`, `__result` and `____result` keep their current names. Renaming them too would widen the change for no clear gain. Their naming is a separate question, and I would rather keep this change easy to review as a pure rename. The order of operations stays as it is: tracing, then KeepAlive, then the error check. The comments in these getters explain that this order is what lets the trace record a failure before any exception, so I leave every statement in place and change only the identifier. The `nint` variant keeps `nint`, and its three-argument `CheckError` call with `true` and a default `GCHandle` keeps those arguments.

The main edge case is name collision. In these getters the only other locals are `callId` and the result variables, so `errorHandle` is free. Methods elsewhere in the generated set that take parameters could already have a parameter or local called `errorHandle`. That would either fail to compile or, worse, shadow something, so I need to check the methods and setters beyond these property getters before applying the rename everywhere. Taking the address of the local with `&` in an unsafe context works the same whatever it is called.

Since these files are generated, the emitter template that writes `__error` probably needs the same edit. Otherwise the next regeneration would bring the old name back. The rename has to cover every wrapper file, not only the propagator, network state, rule, validation job and basemap language-info wrappers, so no file is left with a mix of the two names. After the sweep, a search for `__error` across the generated sources should find nothing.

Tests should confirm that behaviour is unchanged rather than test the name itself. A native call that reports an error should still raise the same exception from `Interop.CheckError`. The trace from `EndNativeCall` should still record the same error pointer and the same returned handle or zero. Handle-returning getters should still yield null for a zero handle and a fresh wrapper otherwise. A clean build of the whole generated set is itself the check that the new name collides with nothing.